The UI tests for the phone app are flaky. Each test launches the app and signs in right away. The number entry page checks the connection 300 ms after it appears. When sign-in finishes before that check, the app jumps to the main page before the address book and contact types have loaded. Tests then wait for contact names or balance text that sometimes never shows, or shows without types. Tests should sign in the way a person would, only after the number entry page has settled, so they pass reliably every time.

Most tests in this class follow the same pattern: `phone.Launch().SignIn()`, then a `WaitFor` on some expected text such as "Ann Lee", "Bob Roe" or "250 min. avaliable.". The permissions test is slightly different. It launches, denies access, adds a contact, and then calls `phone.SignIn()` on its own. In every case sign-in happens as soon as the harness can drive it, with nothing in between.

The trouble is timing inside the app. The number entry page waits 300 ms after it appears before it looks at the connection. If sign-in completes within that window, the app moves to the main page ahead of the address book and the contact types. The main page then lacks the data the tests assert on. Each later `WaitFor` or screen check then either times out or sees rows without their type. No real user ever types that fast, so this is an artifact of the harness and not a scenario the tests mean to cover.

I could change the app's ordering so that an early sign-in still loads contacts first. That is a product change, though, and the intent here is to make the tests behave like a person. Instead I'll add a private static helper, `SignIn(Phone phone)`, to the test class. It first waits for "Choose country", which confirms the number entry page is actually on screen. It then sleeps for a full second, comfortably beyond the 300 ms check, before calling `phone.SignIn()`. Waiting for the text first matters because a bare sleep from launch would depend on how long startup takes. A summary comment on the helper records why it exists, so nobody later "optimises" the sleep away.

The call sites then change mechanically. `phone.Launch().SignIn()` becomes `SignIn(phone.Launch())`. That relies on `Launch()` returning the phone, which the current chaining already shows. The permission test's separate `phone.SignIn()` becomes `SignIn(phone)`. In that test, the deny and contact commands run before sign-in. "Choose country" should still be on screen at that point, because those commands don't navigate. I'd confirm that, since the wait would hang otherwise. The offline test signs in and then immediately issues "offline" without waiting for any contact. It benefits from the fix too, because the main page it reaches is now the fully loaded one.

This costs about a second per test. That is acceptable for reliability, and `Thread.Sleep` needs `System.Threading`, which I should check is imported. If the app's 300 ms delay ever grows past a second, this breaks again. The comment names the number, so that is discoverable.

No new test is needed, since the existing ones are the check. After this they should pass consistently. In particular, the first test's expectation of each contact's favourite number, type and minutes should hold on every run, not just when sign-in happens to be slow enough. I'll run the suite repeatedly to make sure the intermittent failures are gone.